The project's controls still depend on the old WPF Toolkit assembly for the date picker and data grid. The framework now provides both natively, so the extra toolkit reference should go. DatePickerControl, which blanks the watermark on an empty date box and exposes the picker's inner text box, should behave the same when built on the framework's own DatePicker. Removing the dependency simplifies deployment and avoids carrying two parallel control stacks.

DatePickerControl today derives from Microsoft.Windows.Controls.DatePicker. In OnRender it reflects over the private "_textBox" field to get the toolkit's DatePickerTextBox, stores it in the public TextBox field, then finds the non-public Watermark property and sets it to an empty string so an empty box shows no prompt. Every type in that path comes from the toolkit. The other controls are moving to System.Windows.Controls, for example the DataGrid aliases elsewhere, so this class has to move with them or the toolkit reference cannot be dropped.

The least invasive route is to retarget the base class, the TextBox field type, and the two typeof lookups to System.Windows.Controls.DatePicker and System.Windows.Controls.Primitives.DatePickerTextBox. Rewriting the watermark handling, for example by restyling the text box template, would also work. But the existing code already handles a missing field or property by skipping the steps that need it instead of throwing, so keeping the reflection keeps the behaviour with the smallest change. The catch is that the framework's private member names may differ from the toolkit's. If "_textBox" is not found, nothing throws, but TextBox stays null and the watermark reappears; if only the Watermark property is not found, TextBox is set but the watermark still reappears. That needs a check against the framework types rather than an assumption.

Other code probably reads DatePickerControl.TextBox, and its declared type now changes, so those callers and any XAML namespace mapping for the toolkit need a look. A test should render a DatePickerControl with no date selected and assert three things: TextBox is non-null, it is a System.Windows.Controls.Primitives.DatePickerTextBox, and no watermark text is shown. A second render should also not fail, since the code runs on every render.